CheckRunner.StartTest has no test for two behaviours. When a check finds nothing, stale results from the incoming TestData, such as counts and name overrides, should be cleared. When a check fails internally, the failure should be recorded on the result, not thrown to the caller.

The existing tests cover StartTest when a check produces findings, and they assert specific arrResultsCount cells. Nothing pins down the empty case. I want a run over text with no brackets, "Nothing is open here.", using CheckTypes.OpenBrackets and a TestData that already has a CheckNameOverride of "x". The test should require that arrResultsCount and CheckNameOverride both come back empty. This catches a regression where leftover state from an earlier run leaks into a run with no findings.

The second behaviour is error handling. Running IntlSpelling against this minimal setup, with a null argument and a bare Speller, probably makes the check fail. The result should carry HitError set to true and an ErrorLog containing "during Start Test", and no exception should escape. I reuse the same Gather data for both cases so the only difference is the TestData. I match on a substring so the test doesn't break if the rest of the message wording changes.